Opening a sales invoice from the list only shows a message that the editor isn't available yet. Users need to open a note, review and edit its header, see its items, totals and withholdings, and save it back to the server.

Today the DTO for an outgoing invoice declares Retencoes and Eventos as plain list properties with no initializer. So any note built without them, or deserialized from JSON that omits them, carries null lists. The editor I'm about to wire in passes nota.Retencoes straight to the withholdings editor and works with totals built from it. A null there would break the first time someone opens a note that has no withholdings.

I could guard each use in the view, but defaulting the lists to empty in the DTO fixes every consumer at once, including the copy path. Eventos gets the same treatment for consistency. NotasReferenciadas has no default yet and probably deserves a look too.

The test should open an existing note through the editor's save and alter it, then copy it, with no error message. The saved note should come back from the server with a TimeStamp and an unchanged net value.